When several NBO schema windows are open for different diagnoses, the course lookup in an older window picks the journal course for whichever diagnosis was opened most recently, not its own. Each instance should resolve courses for the diagnosis it was started with, so that users see and edit the correct diagnosis's course.

Right now diagnosisGepjId is a public static int. startFunction overwrites it from args["diagnosisGepjId"] every time a schema instance starts. The course-matching loop, which walks the JournalSchemaCourseObject entries and returns the one whose journal entry DiagnosisGepjId equals that field, therefore always compares against the value from the latest start. That holds for every open instance. The doc comment even says the latest value is shared by every instance and used by ResolveCourse, which is exactly the cross-window leak.

I don't want to make the static field an instance field. Other code may read or set NBOSchema's static diagnosisGepjId, and that still needs a look before anyone changes it. So I'll keep the static as it is and add a per-instance copy that startFunction assigns right after the static. The course lookup then compares against that copy, and I'll drop the ResolveCourse mention from the comment. An instance that never ran startFunction keeps the copy at 0, the same default the static has before any start. A test should start two instances with different diagnosis ids and check that the first one still resolves the course for its own id.